In the resource player, three bugs need fixing. Key presses and close requests still reach every video control created earlier, not only the current one. HTML5 content opens the wrong location instead of the path being played. After playback ends and the player returns to its idle border, the button stays hidden. Only the current video should get input, HTML5 should load the correct path, and the idle screen should be usable again.

On the static onKeyHander and onCloseHander events, the code removes and re-adds the handlers of the new ControlVideo before subscribing. The comment by that code says this keeps one subscription per instance, but handlers from earlier ControlVideo instances stay subscribed. So every old video still receives Onkey and OnCloseHander calls, which can act on disposed or hidden players. One fix is to clear the events entirely, but they are public-style static delegates that other code may also subscribe to, so I would rather not wipe them. Instead I'll keep a static reference to the last ControlVideo, unsubscribe its two handlers before storing the new one, and leave the existing remove-then-add for the current instance. Events other than these two that cv subscribes probably still need a look.

In the HTML5 branch, both creating Globals.html5WebBrowser and calling GotoUrl use temppath. The value that should be loaded is path, so both calls switch to it. In the stop path, the content goes back to border but button is never made visible again, so I set its Visibility to Visible there. A test should check that a key press after two videos reaches only the second, that HTML5 loads path, and that the button shows after stopping.